When a tutorial box's title is null or isn't a numeric text id, opening the box throws an exception after game time has already been stopped. This can leave the game frozen. The box should still open, just with an empty title.

Right now the title label is set by passing `int.Parse(title)` to `textDataHandler.GetText`. The existing comment says this throws on a null or non-numeric title, and that time has already been stopped by the time it runs. So one bad tutorial data entry aborts the setup partway through. The listener subscription and `Init` that follow never run, and time is probably never restarted. I could reorder the code so time stops later, but the parse would still throw and the box would still never reach `Init`.

I'll use `int.TryParse` instead. On success it looks up the text by id exactly as before. On failure it sets `labelTitle.text` to `string.Empty`, and the rest of the setup continues as it does today. `TryParse` returns false for null as well as for non-numeric strings, so both cases are covered. I'll update the comment to describe the new behaviour. A test should check three things: a numeric title still resolves through `GetText`, and a null or non-numeric title produces an empty label without throwing.